The city backdrop class keeps its eight building sprites in fields named only by a letter and a digit (b1 through b8). In the same class its siblings have descriptive names such as city1Left and city3Right. The short names say nothing when they turn up in positioning code or a debugger. They also sit awkwardly beside the comment that explains that the right-hand group reuses earlier textures. Please give these fields clear, self-describing names and keep that comment in step with them. Rendering, textures, parenting and positions must stay exactly as they are. This is pure readability cleanup, part of a wider naming tidy-up across the game.

Right now CityBack declares eight SpriteObject fields, b1 to b8. The constructor loads them from the "Art/city_scape/building_N" textures. b1 to b5 map to building_1 to building_5. b6, b7 and b8 reuse building_2, building_3 and building_4, and a doc comment on the field declaration explains that reuse. b1 to b4 become children of city1Left and b5 to b8 of city1Right. In the positioning section each one then gets an X of 100, 400, 800, 1200, 1600, 2000, 2500 and 3200, a Y of -847 plus its own Height, and Z 0.

Nothing is functionally broken. The problem is naming. Every other field around these is spelled out (backLeft, city2Left, city3Right and so on), so the b-prefixed names are the odd ones out. A bare "b" is also easy to confuse with a loop variable or a bullet. Elsewhere in the code a local called b already means a bullet in the shotgun routine. This fits the broader cleanup going on, which also fixes a misspelled gunPosition local in another file.

I'll rename each field to buildingN, so b1 becomes building1 and so on. That keeps the number matching the texture asset name, building_N, for the first five. I considered a list or array of buildings indexed by position. The code does suggest it, because the pattern of create, parent and position repeats eight times. But that would change the structure and mix a refactor into a rename. It would also blur the deliberate texture reuse for 6 to 8 and the hand-tuned X offsets, which are not evenly spaced. Keeping eight named fields keeps this a mechanical, behaviour-neutral edit. I'll also reword the doc comment to use the new names. The longer names push it over the line width, so it wraps onto two lines.

The edge case to watch is a missed reference. Every use of each field has to move together: the declaration, the construction, the AddChild calls and the Position assignments. The Position lines are the risky ones, because each field appears twice there, once as the target and once for its own Height. A slip could leave one building reading another's height and drifting vertically. Since the old names disappear, the compiler will catch any use I leave behind. A mix-up between two of the new names, though, would still compile, so I'll compare the numbers carefully. These are private fields with no access modifier, so probably nothing outside the class touches them. It's still worth a quick search for b1 through b8 elsewhere to be sure.

Nothing else in this file needs to change. The backLeft and city sprite setup, the ordering of AddChild calls and _lastPosition stay as they are. Texture keys don't change either, so content loading is unaffected.

For verification, the project building cleanly is the main check. Beyond that, a test or a visual comparison should confirm three things. Each buildingN still uses its original texture, including the 6–8 reuse of 2–4. The first four still parent under city1Left and the last four under city1Right. And each keeps its X offset with Y equal to -847 plus its own Height. Comparing a rendered frame of the city backdrop before and after should show no difference.